Opening the order edit page with an id that doesn't exist, or posting an edit for an order that has since been deleted, currently throws a null reference error. Both cases should fail gracefully: a not-found response on GET and a validation message on POST.

Both Edit actions load the order with businessLayer.Consultar filtered on Handle and then call FirstOrDefault. The GET action immediately reads the entity to check HandleTrade for its warning, and the POST action copies viewModel.Entidade.HandleTrade onto the reloaded entity. When no row matches, entidade is null and either action crashes with a NullReferenceException, which is a server error instead of a meaningful response.

On GET, a missing record is a not-found case, so I return HttpNotFound() right after the lookup. On POST, the user has already filled the form, so a 404 would throw that work away. Instead I add a model-level error saying the order wasn't found ("Pedido não encontrado."), rebuild the breadcrumb with GerarBreadcrumb the same way the edit view expects, and return the view with the posted viewModel. Tests should cover both branches: GET with an unknown id returns HttpNotFoundResult, and POST with an unknown Handle returns the view with an invalid ModelState and never reaches the save.